Every time the database model is built, its seed data comes out slightly different. EF Core then thinks the model has changed even though nobody touched it. That leads to spurious pending-change warnings and useless new migrations. The seeded rows should be identical on every build, so the migrations tooling only reports real schema or data changes.

The symptom suggests that seeding in AudioSupervisorDbContext uses a value computed when the model is built, most likely a current timestamp. I still need to check OnModelCreating to confirm this. If so, each new model carries a different seed value, and the model differ reports a difference against the snapshot. The right fix is to seed a fixed constant. Suppressing the pending-model-changes warning would only hide the drift. Once the seed value is pinned, the existing migration and the model snapshot probably need a fresh migration so that they match it.

The test has to make each context build its own model. By default EF caches the model per service provider, so two contexts would share one model and the comparison would always pass. Disabling service provider caching avoids that. I use the SQLite in-memory provider, and no connection needs to be opened just to build the model. A short Thread.Sleep between the two builds makes sure a time-based value would actually change. I take the model from IDesignTimeModel because that one keeps the seed data. I then ask IMigrationsModelDiffer.HasDifferences to compare the two relational models, and the test asserts that they are identical.